When a VCS commit fails, the after-commit notification still goes out, so listeners act as if the documents were committed. That notification should only be sent when the commit actually succeeds. The document status should still be refreshed, so failed files show their real state.

Today the commit handler calls project.Commit(documents, data.Comment) and throws away its return code. It then calls Refresh and always sends vcsNCAfterCommit with the managed project GUID. The comment there even says the return value is ignored and that CommitAndPush does the checking. The result is that anything listening for the after-commit notification reacts to commits that never happened. The fix is to keep the return code and send the notification only when it is zero.

I still call Refresh in every case. After a partial or failed commit, the file states on disk have probably changed, and the UI should show them. Gating the refresh too would leave stale status. I also need to replace the old comment, because it would become false. CommitAndPush probably has its own check and still needs a look, but I am not changing it here. A test should fake Commit to return a non-zero code and assert that no notification is sent but refresh still happens, then check that a zero return sends the notification.